The dashboard service loads and saves dashboard information, but nothing in it keeps the dial items that make up the current dashboard layout. Views and view models have no shared place to register dials, walk through them, or learn when the layout changes. The service should hold those items, let callers enumerate them, and announce layout changes.

Today the service class wraps IVehicleManagementService, IDashboardPreferences and the dashboard manager. It deals in DashboardInformation records, for example when it puts a remote dashboard into the local database, and it keeps no collection of EllipticalDashboardItem objects. Since the interface IDashboardService is being extended to inherit IEnumerable<EllipticalDashboardItem> and to declare DashboardLayoutChanged, Add and ForEachDashboardItem, the class has to implement all of these or it will not compile. I keep a private List<EllipticalDashboardItem> and delegate to it: Add appends, ForEachDashboardItem calls List.ForEach, and the generic GetEnumerator returns the list's enumerator. The non-generic IEnumerable.GetEnumerator forwards to the generic one, which needs the System.Collections using.

Nothing raises DashboardLayoutChanged yet, and Add does not fire it. I should decide whether Add should, and check how subscribers will use the event. A test should confirm that Add preserves insertion order for enumeration and for ForEachDashboardItem. Changing the list while enumerating it throws, so callers that add items inside ForEachDashboardItem need a look.